When the vault location dialog runs under Mono, the folder the user picked is lost once the dialog closes. Callers read the selection after ShowDialog returns and get nothing, so saving or checking in to a chosen vault folder fails even though the user selected one. The dialog should report the folder that was last selected even after its window is gone, matching the fix in the companion vault dialog. The class also needs to compile cleanly where its base dialog type name is ambiguous.

The folder getter in VaultLocationSelector reads the tree's selected node and returns the Folder in its Tag. If no node is selected, it returns null. On Windows the TreeView keeps its SelectedNode after the dialog closes. Under Mono the selection is dropped along with the window, and callers only ask for the folder after ShowDialog returns, so they get null. vaultFolderTree_AfterSelect already fires for every selection and only redoes the node highlighting, which makes it the natural place to record the choice.

My plan is to keep a field holding the last selected Folder and set it from e.Node.Tag in AfterSelect. The getter keeps preferring a live selected node when one exists and falls back to the stored folder instead of null. This leaves Windows behaviour unchanged. I could capture the selection in the OK handler or on closing instead, but a dialog can close by more than one path, and AfterSelect is already the single point where the selection changes. The sibling vault dialog gets the same field and fallback, so the two stay consistent. Every node's Tag is built from a Folder, so the cast holds. A null Tag would just store null, which is no worse than today.

Separately, the base class name CommonDialog clashes with System.Windows.Forms.CommonDialog, because both namespaces are imported. I will fully qualify the Autodesk dialog base. The Autodesk.Catalyst.Freeway.Application import probably collides with the Application alias, so I am dropping it, and other files get similar alias fixes. A test should select a folder, close the dialog with OK, call the getter afterwards, and expect that same Folder on Mono and on Windows.